In the permission-loading code, the query results over USERPERMISSIONs are held in a variable called `user`, although they are permission rows filtered by unit and, optionally, position. The name misleads anyone reading or maintaining the tree-ticking logic. The variable should be renamed to describe what it holds, with no change in behaviour.

Both branches of this method query `this.connection.USERPERMISSIONs`. One filters by the unit in `cboUnit.SelectedValue` and by `positionId`. The other filters by unit only. Each materialises the result with `ToList()` and then walks it, ticking `treeNode` when its `Name` matches a row's `MENUID`. The result is stored as `user`, which suggests a single user entity. That makes `user.Count != 0` and `foreach (USERPERMISSION userper in user)` harder to read than they should be. Calling it `rows` fits what it is: a list of permission rows.

This is a pure rename. I apply it in both branches, to the count check and to both loops, so nothing dangles. The loop variable `userper` stays as it is. The queries, the conditions and the comments about relying on loadTreeView's unchecked rebuild stay untouched. Because the variable is local to each branch, no other code is affected. There is no behaviour to pin down in a test beyond confirming the project still compiles and ticks the same nodes.